When picking a despatch file to import, the form works out the file name and extension with hand-rolled string reversal. A file with no extension can make it fail with an error instead of being rejected normally. Display name and extension detection should be reliable for any path the dialog returns.

Today the display name is found by reversing `dlg.FileName`, taking `Mid` up to `InStr(..., "\") - 1`, and reversing back. The extension is found the same way up to the first "." in the reversed string. When the searched character is missing, `InStr` returns 0 and `Mid` gets a length of -1, which raises an exception. That happens for the extension whenever the path has no dot. The extension logic has a second flaw: with no dot in the file name but a dot in a folder name, it returns a chunk of the path. The display name only splits on "\", so a forward slash is not treated as a separator.

The framework already handles these cases, so I'll switch to `IO.Path.GetFileName` and `IO.Path.GetExtension`, using `TrimStart(".")` so the existing `ToLower = "csv"` comparison is unchanged. A file with no extension then gives an empty string and simply fails the csv test. `sFilter` still uses `LastIndexOf`, which probably needs no change. Tests should cover "desp.CSV", an extensionless file, and a dotted folder holding an extensionless file.